Some hostile unit kinds are no longer meant to appear: the cultist (8), human shield (12), regulator leader (14), dog (21) and boar (22). GenerateMilitaryUnit still spawns them when given those ids, so old content can keep producing enemies that should be gone. These ids should add nothing, just like any other unknown id, and the method's documentation should list only the kinds that remain.

Today GenerateMilitaryUnit switches on _id and builds a unit for each known kind. Case 8 makes a Cultist, 12 a HumanShield, 14 a Leader set up through InitializeLeaderRegulator, 21 a Dog and 22 a Boar. The default branch returns without adding anything. I want those five kinds gone, so the plan is to delete their cases. Their ids then fall through to the default and add nothing. I would rather do that than keep the cases and leave them empty or log a warning. The doc comment already says any other id adds nothing, so removal keeps that promise with no special handling. I also rewrite the comment so its list of ids matches the cases that are left: 0–5, 7, 9, 11, 13, 15 and 20.

Edge cases: case 13 still builds a Leader in its own block, so Leader itself stays in use. Only the InitializeLeaderRegulator call site goes away. Other code probably still names Cultist, HumanShield, Dog, Boar, or passes ids 8, 12, 14, 21 or 22 from data or other callers. That needs a look, since those ids now spawn nothing without any error. A test should check that each removed id leaves the list unchanged, and that the remaining ids each add exactly one unit of the right type.